The JSON record store does not reload its data from disk. When it opens its file, the records it reads are discarded and the provider keeps whatever records it already has in memory. After a restart, saved records never come back. The provider should restore the records stored in its file, as a persistent store is expected to.

Today the load path builds a JsonSerializer, opens the file and calls Deserialize with ObservableCollection<TRECORD> as the target type, then throws the result away. The comment says the result is not assigned because Json.NET refused an IList<TRECORD>. After that, the foreach calls Load on every record in Records, marking them Unchanged and Persistent. The file is therefore only parsed, and the in-memory list passes for persisted data. The private setter on Records is never used. The cause is simply that nothing assigns the deserialized list. Because the target type is the concrete ObservableCollection<TRECORD>, I can cast the result and assign it to Records through that setter. I then update the setter's comment, the comment on the read and the loop's comment to say the records now come from the file.

One edge case needs a look: Deserialize returns null for a file that contains only "null". In that case Records is set to null, and what the getter does with a null m_Records probably needs checking. Anyone who kept a reference to the old collection, or subscribed to its change events, still holds the old instance after the replace, so I need to check for such listeners. A test should use a fresh JSON provider with its own record type. It writes records, resets m_Instance, creates the provider again and checks that the records come back from the file, the same way the existing SOAP file check does.